Text with accented characters like "Café crème for Zoë" does not come back intact when I encode it with twce and decode it with twcd. ASCII text round-trips fine. Non-ASCII input should decode to exactly what was typed, so the tool works beyond plain English.

The cipher works on characters in fixed-size blocks: 20-character passes when encoding and 40-character chunks handed to Decode. Yet both Base64 layers convert with UTF-8. An accented character takes one char but several bytes, so character counts and byte counts stop matching. Block boundaries then probably drift, and the second layer's UTF8.GetString can see byte sequences that are not valid UTF-8. My fix is to make every internal character stand for exactly one byte. On input, the encoder turns args[0] into its UTF-8 bytes and reads them back as Latin1. Both Base64 steps use Latin1. At output, the decoder maps res back to bytes with Latin1 and reads them as UTF-8. Since Latin1 covers all 256 byte values, any Unicode input survives, not only characters in the Latin1 range.

In this file, the second-layer decode becomes Latin1 and only the final printed string is converted back to UTF-8. The intermediate Decode results stay byte-per-char. In the encoder, "Original text" should print args[0] itself, not the internal byte string. A test should encode "Café crème for Zoë" and check that twcd prints it back unchanged, with the trailing padding that existing outputs show. The ASCII round-trip tests should keep passing unchanged.